The static ZClass.Playerturn is documented as "whos turn is it", yet it only records which seat opened the current round. Its twin, playTurn, holds the live turn, so the two are easy to confuse. The field's name and comment should say what it really holds.

Each GetFirstPlayer, in the team, Gom, auction and plain ElTablosu scenes, reads ZClass.Playerturn. When it is 0 (TouchScript sets it to 0 at setup), the method picks a random opener and stores it there. Otherwise it advances the stored seat by one and wraps. Most scenes wrap 4 back to 1; Gom wraps 3 back to 1. Then it copies the value into playTurn. So the field is the round's opening seat, carried over between rounds, and playTurn is what actually moves during play. The name Playerturn and its comment suggest the reverse.

I'm renaming it firstPlayer. The rename is purely mechanical and keeps the 0 sentinel, the random ranges and the wrap bounds. The ZClass declaration and its comment change, and so do the TouchScript reset, all four GetFirstPlayer bodies, and the doc and inline comments that mention the old name. A search should confirm nothing else references Playerturn. A test should pin down opener rotation across rounds: each new round's opener is one seat after the previous one, wrapping to 1.